The code builds with warnings about unused catch variables, and a few spots carry clutter: misindented doc comments, redundant temporaries, and a local that shadows a property name. We want warning-free, tidier code with behavior left unchanged, so real warnings stand out.

In Target.Parse the catch clause declares `Exception e`, but the body never uses it. It only sets tmp_track to null, so the compiler warns about an unused variable. The XML doc comment and the method header are also indented one level deeper than the other members. I plan to drop the variable name and keep `catch (Exception)`, since removing the whole catch would change behavior: the out value would no longer be null on failure. I will also realign the comment and the signature. Callers still get null on any missing field or failed cast.

The same cleanup belongs in the sibling files. I will fix the other unused catch variables and inline the redundant temporaries. The local `Error` inside the `if (Error)` block reuses the property's name, so I will rename it. A test should check that Parse returns null for malformed JSON and a populated Target for valid JSON.